When I type an investor's code into the investor box instead of picking one from the list, the transaction query ignores what I typed. The request keeps whatever ClientID it already had, which can be stale or empty. Typed client codes should drive the query just as a selected investor does, in both query paths.

Right now both request-building paths cast m_RequestObject to TranscationsQueryRequest. They set ClientID only when cmbInvestor has a SelectedItem whose UserCode is not an empty string. In every other case they leave ClientID alone. The first path sets MarginType "4" and the second sets MarginType "2". So if a user types a code that matches no list entry, or picks an item whose UserCode is empty, the request carries over a previous ClientID. That earlier value could belong to another investor or simply be unset. The existing comment even says the request keeps its old ClientID, which is the behaviour I want to end.

The fix is to fall back to cmbInvestor.Text, trimmed, whenever the selected-item condition fails. I keep the selected item's UserCode as the preferred source, because the displayed text of a chosen item is probably a name rather than the code. The same else branch goes into both paths so they stay consistent, and I update the comment to match.

One edge case: an empty box now clears ClientID to "" instead of keeping the stale value. That seems right, but I still need to check how the server treats an empty ClientID. Tests should cover three cases for both margin types: a selected item with a UserCode, typed text with surrounding spaces, and an empty box.